Clicking a saved-search link sometimes crashes or does the wrong thing. If a saved search has no job-type or industry-type conditions, or the stored text has a stray separator, reopening it throws instead of loading. Replaying a saved search should just run the stored query and show the searching message and progress wheel. It should not run the full search path that reads the current form. Saving criteria is also inconsistent: an unrestricted job style gets no code, and having no province selected can throw. Both should store "0", like the other unrestricted fields.

The shared handler `llblSearchname1_LinkClicked` reads the stored row and splits `SearchItemJobTypes` and `SearchItemIndustryTypes` on '|'. Each piece is then split on ',' and indexed at [0] and [1] to build the Name/Value object for a condition view. When the stored column is an empty string, `Split('|')` still returns one empty element. Splitting that on ',' gives a one-element array, so `[1]` throws. A trailing or doubled '|' does the same. Passing `StringSplitOptions.RemoveEmptyEntries` drops those empty pieces, so an empty column simply opens no condition views. The loop bodies and the "name,value" format stay as they are. A malformed entry with no comma would still fail, but empty entries are the realistic case.

At the end the handler calls `Search()`. The handler has just restored the stored criteria and condition views, and what I want is to run the query with them. `Search()` is the general search path. It probably rebuilds criteria from the comboboxes and may persist them, which is the wrong thing when replaying. I need to check what it does before relying on that, but the intent is clear. So the handler will do only the visible parts itself. It sets `PNLSEARCHCOMPANYDETAIL.lblMessage.Text` to the searching message, sets the progress wheel colour to the red `Color.FromArgb(212, 33, 36)`, starts `SearchProgressWheel`, and calls `this.uc.selectSqlString()`. I considered adding a flag to `Search()` to skip its other work. That would tangle two callers with different intent, so the few UI lines are worth repeating here. The doc comment needs to say "runs the query" and not mention `Search()`. I should also confirm the message text and colour match what the normal search shows, so both paths look the same.

In the method that fills `item_model`, every unrestricted ("不限") combobox assigns "0" in an else branch except job style. Job style only assigns when a value is chosen, and it has a stray `;` after the block. So `SearchItemJobStyleCode` keeps whatever default the model has, probably null. That is inconsistent with the other codes and may break later SQL building or lookup. I'll add the matching else that sets "0" and drop the stray semicolon.

Province is read as `cbox_province.Items[cbox_province.SelectedIndex]` with no guard. With nothing selected, `SelectedIndex` is -1 and indexing throws. The new code uses the item's value only when `SelectedIndex > 0` and "0" otherwise. That treats index 0 as the unrestricted entry, which I'm inferring from how the other boxes compare their text against "不限". I should check that the province list really puts "不限" first. If it does not, a real province at index 0 would be saved as "0". The city box still uses the text comparison and is left alone.

Nothing else in the file seems to need changing. `selectSqlString` on the parent control must be reachable from here, and the progress-wheel members must be accessible, which I should confirm.

Tests should cover several cases. Loading a saved search whose job-type or industry-type column is empty, or ends in '|', should open no views for that column and not throw. A normal "A,1|B,2" should still open two views with the right Name and Value. Replaying should start the wheel and show the message without re-saving criteria. Saving with job style "不限" should store "0". Saving with province at index 0 or with nothing selected should store "0".